When the two-page MasterTemp Full form reads the auxiliary relay 1 settings, an in-range sensor ID whose sensor is not in the combo list leaves nothing selected. Reading the selection's text then throws, and the form cannot finish loading the device's configuration. The combo should fall back to its first entry, as relay 2 already does, so the read completes and the configuration can be sent back intact.

Right now the `if (index >= 0 & index <= 5)` has no braces. The `else` that sets `cmbParametrosSensoresReleAux1.SelectedIndex = 0` therefore pairs with the inner `if` inside the foreach, and it runs for every row whose ID does not match the ID from word 40. For an in-range ID, the foreach looks up the matching row in `dtRAux` and assigns `FindStringExact` of its Description. If that sensor is disabled and missing from the combo, the result is -1, and SelectedIndex stays -1 unless a later row resets it to 0. If no row matches, each row's else sets SelectedIndex to 0. Then `SelectedItem.ToString()` throws on null. I want to keep the range/else structure, but with the else on the range check so that it handles out-of-range IDs. I'll add braces so the else binds to the range check, and after the if/else add a guard: when SelectedIndex is still below 0, select item 0. That covers every path that ends with no selection, and it matches the comment that relay 2 behaves this way. The ID/Description lookup stays as it is. An empty combo would still throw when index 0 is forced. I leave that alone, since the list presumably always has entries, but it's worth a look.

The test should load registers where words 40–47 carry real relay values, with relay 1 on sensor 1. It should check that the combo shows "Sensor 1" and that sending returns words 40–47 exactly as read. I'd also like a case with a disabled sensor ID to confirm the load no longer throws.